Numeric cells in the CSV date columns are read using the current machine's culture. On a locale that uses a comma as the decimal separator, a value like "1.5" can be misread or rejected. The same file should give the same numbers on every machine, with a dot as the decimal separator.

Right now both places that read numbers call `double.TryParse(string, out double)`. One is the main loop over `target_columns`, and the other is the backward search that stops at `_firstDateColumnIdx`. That overload uses the current culture, and the comment even says so. On a machine where "." is the group separator and "," is the decimal separator, "1.5" may parse as 15 or fail outright. A failure sends the cell into the fallback path, so the result changes silently with the machine's regional settings.

I'll pass `CultureInfo.InvariantCulture` explicitly. I'll also pass `NumberStyles.Float | NumberStyles.AllowThousands`, which are the styles the short overload uses anyway, so only the culture changes. Both call sites have to change together. If they don't, the fallback search would accept cells that the main loop rejects, or the other way round. The comment also needs to say that the decimal separator is now a dot.

One edge case: with the invariant culture, "," is a thousands separator, so a comma-decimal file would now be misread. That is acceptable only if the CSVs are dot-formatted, which is probably true. A test should run under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5. It should also check that a non-numeric cell still falls back to an earlier numeric date column.